Compressed SWF files (signature 'C') give wrong frame size and header info, because the header reader treats the compressed body as if it were raw. We want these files read correctly, just like uncompressed ones, so their dimensions come out right.

Right now the reader opens the file, seeks to byte 8 and reads 17 bytes straight into the buffer that Parse consumes. That only works for uncompressed 'F' files. In a 'C' file everything after the 8-byte header is a zlib stream, so those 17 bytes are compressed data and Parse decodes nonsense. Before seeking, I read the first byte as the signature. If it is 'C', I skip the 2-byte zlib header and wrap the file in a DeflateStream. I use the framework's DeflateStream instead of adding a zlib dependency, and I pass leaveOpen true so the outer using still owns the FileStream.

Inflater.Read may return fewer bytes than asked for, so I loop until I have 17 bytes or the stream ends. A truncated stream leaves the rest of the buffer as it was. The uncompressed path stays unchanged. A test should check that a 'C' file and an 'F' file with the same content parse to the same RECT.